Every device class in the GC7890 driver (column, injector, inlet, aux EPC, main device and more) reads `Installed`, `DeviceName` and `InstalledOnInstrument` by first casting `ExtendedConfiguration` to the driver's extended config type. The casts repeat dozens of times, hide the real intent, and are checked only at runtime. A config carrying the wrong type would fail only when a device is created or a symbol is built. I want these settings available through each device's configuration with compile-time type checking. Runtime behaviour must stay exactly the same.

Today many places that need the installed flag, the device name or the timebase location write `((GC7890ConfigHelper.ExtendedConfig)Config.ExtendedConfiguration).X`. In the column device that covers the `InstalledOnTimebase` getter, the `Installed` check in the static factory that returns null, the `base.CreateDevice` call, and a run of symbol constructors that pass `m_DeviceManager.GetInstrumentMap(...InstalledOnInstrument)`. The pressure, flow, length, diameter and film-thickness symbols all use that pattern. The injector, inlet, aux EPC and main device do the same, some with the short `ExtendedConfig` name and some with extra parentheses. `Location` is already read without a cast, for example in the injector's `CompareConfig` lookup. So the declared type of `ExtendedConfiguration` exposes `Location` but not the three members the devices need. That gap is what forces the casts.

The casts are noise, and they hide a contract. Each device assumes its config's extended part is always the driver's concrete type. Nothing enforces that until runtime, when a wrong type would throw `InvalidCastException` inside device creation. The right fix is to have each config class declare its extended configuration as the concrete type. The compiler then guarantees the members exist, and every call site can read `Config.ExtendedConfiguration.Installed` directly. The config definitions live in other files, and that is where the typing has to change. After that, the device files only lose their casts.

I am not choosing to add small helper properties such as `IsInstalled` or `TimebaseLocation` on each device. Those would shorten the lines but leave the runtime cast in one hidden place, which is the part I want gone. I am also not switching to `as` with a null check. That would turn a loud failure into silent misbehaviour, for example a device that quietly never gets created. Typing the property keeps the failure loud, and the compiler reports it instead of a running instrument.

Behaviour must not move. The `Installed` checks keep their exact sense: the column factory still returns null for an uninstalled column, the inlet factory does the same, and the aux EPC still compares `Installed == false`. The main device still returns false early when not installed. Its single-versus-dual decision still depends on `map`, `map2` and the power-of-two test on `map`, and only the source of the device name changes. In the inlet file some doubled parentheses remain around the expression once the cast goes. They are harmless, and I will leave them rather than widen the edit. The comment above the column's `InstalledOnTimebase` getter mentions the configuration being "of another type". It probably needs a look once the property is typed, because the reason it gives may no longer apply.

Every reader of these extended configurations has to be updated together. That includes the config classes themselves, and any config-manager or helper code that constructs them or assigns `ExtendedConfiguration`. Those assignments must now produce the concrete type or they will not compile, which is the point. I should also search for other casts to `ExtendedConfig` in files I have not opened yet, so the pattern does not survive in one place.

Since no behaviour should change, tests should pin it down. Creating a column, inlet or aux EPC device from a config marked not installed must return null. An installed one must create its device with the configured `DeviceName` and the instrument map for its `InstalledOnInstrument`. For the main device, a test should check that the dual-device path is taken only when both front and back maps are non-zero and the device's own map has more than one bit set. The injector's `CompareConfig` should still treat a missing or uninstalled injector at the same `Location` as it does now.